When a notification about a player, staff member, club or wonderkid is selected, the detail panel should show its details. Right now it relies on notification detail controls that are being replaced elsewhere in the GUI. The page needs to switch to the current notification info views so it keeps working alongside the rest of the GUI changes.

Today the selection handler switches on the subscribed event type. For Player, Staff and Club it creates a Notification_Player_Staff_Club, and for Wonderkids it creates a Notification_Wonderkids. In both cases it calls ShowNotification with the selected notification, adds the control to DetailPanel and hides PlaceholderLabel. The surrounding GUI is being moved to other APIs: other pages now read countries from ObjectManager and check permissions through LicenseManager. So this page should use userGenericNotificationInfo and userWonderKidNotificationInfo, which fill themselves through load rather than ShowNotification.

I keep the switch exactly as it is, with the shared Player/Staff/Club branch, adding the control to DetailPanel and hiding the placeholder. Only the control type and the method called change. I still need to confirm that both new controls take the same notification type in load. I also need to check whether the old controls are still referenced anywhere else. A test should select one notification of each type and confirm that the detail panel shows the matching control and that the placeholder is hidden.